Reading a path through the parameter model with an integer index past the end of a non-empty array throws instead of returning the caller's default. Only an empty array falls back today. Out-of-range indices should give the default value, the same way missing keys do, so callers can probe optional array entries safely.

When the path walker meets an int segment, it only checks that param_prev is a JArray with Count() greater than zero before indexing with (int)v. An empty array falls through to default_val. But for a non-empty array with an index at or past its length, the indexer throws. A comment in the first walker even records this as a known gap. The second walker, further down, has the same guard, so both need the same fix.

The fix is to compare Count() against the index itself, so the indexer is only reached when (int)v is in range. That is better than wrapping the access in a try/catch, because it matches how the code already branches to default_val. Zero length is still covered, since a count of 0 is never greater than any non-negative index. Negative indices probably still need a look. A test should read through GetIntDirect and GetStringDirect with an in-range index and with indices one and two past the end, expecting the real value and then the default.